The city-change screen controller no longer builds against the current SDK. Its property setters rely on a value-setting helper that the base controller apparently no longer offers for them. The attribute-save call also still refers to the old Dordenor.Video contracts namespace for SetUserAttributesArgs. The controller should compile again and keep its behaviour: bound properties still notify the UI, and saving a city still sends the user attribute.

Each setter in UserCityChangeController (SelectOtherAction, ScrollToOther, SaveChangesCommand, DoneCommand) returns early when the value has not changed. Otherwise it calls SetValue(nameof(...), value). That helper probably isn't on the base class any more in the form these setters need. I'll write the backing field directly (selectOtherAction, scrollToOther, saveChangesCommand, doneCommand) and then call OnPropertyChanged() with no argument, so the caller-member name supplies the property name. The models in this project are moving the same way, using RaisePropertyChanged on BaseModel, so this keeps the pattern consistent. The controller base apparently exposes OnPropertyChanged instead, and I need to confirm that its parameter defaults to the caller name. The early-return guard stays, so setting an equal value still raises nothing.

SendChanges builds a SetUserAttributesArgs. That type now lives in VellaTix.Sdk.Abstractions.Contracts.Messages, so I'll use the fully qualified name there. A plain using would be ambiguous in any file that also imports Dordenor.Video.Contracts.Messages, because using directives apply per file. A test should check that each property raises PropertyChanged exactly once, with its own name, on a real change and not at all on an equal value. It should also check that SendChanges still passes the attribute dictionary.